When a response row is matched to a sheet item, the key/value pairs built for that row do not come through as the plain sequence of string pairs that the result tuple expects. The row's Symbol and Exchange pairs should reach the synced item intact, so that display and sync stay consistent.

For each matching row, the lambda fills `rowKV` via `SetKV` with the Symbol and Exchange pairs. It then returns a `Ticket` together with a tuple of `IEnumerable<Tuple<string, string>>` and the raw `JToken`. Right now it passes `rowKV.KeyValues` straight into that slot. `KeyValues` is probably a wrapper holding an F# map in its `map` member, not the sequence itself, so the types do not line up. I'll convert the underlying map with `MapModule.ToSeq(rowKV.KeyValues.map)`. That yields the string pairs in key order, matching what the tuple's first element expects.

I'm choosing this over rebuilding the list from the Symbol and Exchange tuples passed to `SetKV`. Reading back from `rowKV` keeps whatever `SetKV` merged in as the single source of truth. Nothing else here changes. The drop-unmatched-rows behaviour stays as it is. A test should check that the synced item carries exactly the Symbol and Exchange values for its row.